frmpz03 fails while filling its grid whenever a goods line has a zero quantity: working out the unit prices throws a division-by-zero error, so the list never finishes loading. A zero-quantity line should show a price of 0, and the other rows should load normally.

For each row, frmpz03 puts two unit prices into columns 8 and 11. Each price is the amount from n(12) or p(12) divided by daudzums, scaled by 10000, passed through Apalot and scaled back by 0.0001D. The guard uses the IIf function. IIf evaluates both branches before it picks one, so the Decimal division by zero still runs when daudzums = 0 and throws, and the guard does nothing. IIf also returns Object, which hides the type. The fix is the If operator. It short-circuits, so the division runs only when the quantity is nonzero, and both branches are Decimal, so the cell gets a Decimal.

I could add an explicit If/Else block instead, but If keeps the one-line form, and the same idiom is being corrected in frmpz01, frmpz16 and frmpz17, so I am doing it the same way here. Columns 9, 10, 12 and 13 still show the raw quantity and amounts. A test should load a line with zero quantity and a nonzero amount and check that both unit-price cells hold 0 with no exception. It should also check that a nonzero quantity still gives the same price, rounded to four places, as before. Other IIf calls in this form probably need a look too.